The building board's default tool builds its help bar hints ("Pick up object", "Drag Select", "Move Object Vertically", "Move Object On Plane", "Rotate Object in Place") from an input reference that is no longer the game's single shared source of input actions. The hints need to come from the same input actions the rest of the game reads. Otherwise the tool stops building, or the hints describe a different set of actions than the ones players actually press. Any key rebinding should also show up in these hints.

Today `DefaultBuildingTool` fills two help collections, `_defaultHelpCollection` and `_hoverObjectHelpCollection`. It does this by wrapping actions such as `GameInput.InGameMap.MouseLeftButton`, `SnapObjectModifier`, `ElevationObjectModifier`, `SlideObjectModifier` and `RotateObjectModifier` in `UI_HelpBar.HelpAction.Action` entries. The modifier entries pass `true` as a second argument and the mouse button entries do not. So each two-key hint is a modifier plus a left click, and that pairing has to stay exactly as it is.

The problem is where `GameInput` comes from. The input actions are now owned by `ControllerManager` and reached through `ControllerManager.GameInput`. A bare `GameInput.InGameMap` reference no longer points at that shared instance. Either it fails to resolve, or it reaches an object separate from the one that gameplay reads. If it reaches a separate object, the help bar would show bindings that drift from the real ones whenever bindings change at runtime. That is the kind of quiet mismatch I want to rule out.

I could add a local alias or a static shim named `GameInput` that forwards to the manager, so this file would not need touching. I would rather qualify each reference as `ControllerManager.GameInput.InGameMap`. A shim hides who owns the input and invites a second instance to creep back in. Writing the owner at each call site makes the dependency plain. The change is mechanical: only the path to each action changes. The labels, the order of actions and the modifier flags all stay as they are.

The edge case I care about is timing. These collections are built the first time the tool needs them. If `ControllerManager.GameInput` is not yet set up at that point, building the help entries would throw or capture nothing. I still need to look at when the manager creates its input instance compared with when the building tool first asks for its help collections. Beyond this file, every other place that reads `GameInput` directly probably needs the same qualification; a project-wide search should find them. I should also check that other tools that build help bars follow the same pattern.

A test should open the building board and check the help bar in both states. With nothing under the cursor, it should list "Pick up object" and "Drag Select", with the snap modifier marked as a modifier. While hovering an object, it should list the four hover hints, with "Pick up object" showing the left mouse button alone and the other three each showing the right modifier followed by the left mouse button. A second check should rebind one of the modifiers at runtime and confirm the hint shows the new binding. That proves the help bar reads the same instance the game uses.